The catalogue sync classifier still uses the old record-origin terms for records discovered on providers and for records authored in the catalogue. Records now also arrive from periodic zone transfers that replace a provider's external rows, and the origin values have been renamed to match. The classifier needs to use the renamed values so sync states stay correct, and its stale imports should go.

Today DNSCatalogueSyncClassifier sends any record whose origin is DNSRecordOrigin.Observed to ClassifyObserved unless the pending-push check has already returned Pending. DriftShowsUserRowSyncedOnAllFreshProviders returns false unless the origin is DNSRecordOrigin.UserManaged. The enum is moving to External and User, which fits the new zone-transfer poll that replaces a provider's external rows. So both comparisons must point at the new members, or the file stops compiling. I keep the logic as it is: the same two checks, the pending-push short-circuit, and the zone-managed fallback through DNSZoneRecordClassifier.IsZoneManaged. I do not add compatibility aliases on the enum. Two names for one value would keep the old vocabulary alive, and every other caller probably needs the same rename anyway.

While I'm in the file, I drop the usings it no longer needs: InfrastructureMetrics, Licensing, Catalogue.Sys and the three ApiContracts namespaces. ZoneDriftReportResponse and DNSRecordCatalogueSyncState still have to resolve through the usings that remain, so I check that it builds. Other places that compare against the old member names, and any stored or serialized form of the enum, still need a look. A test should pin down three things. An External record reaches the observed classification. A User record with a pending push that every fresh provider reports as synced is not left Pending. A non-User record never takes that synced shortcut.